When a data grid is printed to a real printer under Mono, the text comes out at the wrong size and in the wrong place, because it is drawn too large and too far from the top left compared with the page layout. The preview and printing on .NET look right. Printed pages under Mono should match the preview, with the title, the header and the grid text all at the intended size and position, so that output looks the same on every platform and the columns stay aligned.

Right now PrintG and the title part of the header routine call Graphics.DrawString with PrintFont, or with a title font of TitleFontSize, at the raw X and Y. Those coordinates come from a layout that uses page units of 1/100 inch, and the same goes for PrintCharH, which comes from GetHeight(100), and PrintCharW, which comes from MeasureString. Mono's DrawString on a printer page, though, treats both the position and the font size as points, 1/72 inch. Everything therefore ends up larger and further out by a factor of 100/72.

I want to leave the layout maths alone, because measuring in 1/100 inch is right for the page and for MeasureString. I will correct the drawing only. A TextScale factor, 0.72 when running on Mono and not in preview and 1 otherwise, multiplies the coordinates passed to DrawString. A second font, DrawFont, is built at PrinterFontSize times TextScale and is used only for drawing. PrintFont stays unscaled so that PrintCharH and PrintCharW keep their present values. The title font is scaled in the same way. Changing the page unit globally would disturb measurement too, so I am not doing that. I detect Mono with Type.GetType("Mono.Runtime") and exclude the preview, where Mono presumably renders consistently.

Any other DrawString or DrawLine call in this module, for example for the header text S or for the grid lines, still needs a check for whether it needs the same scaling. DrawFont is created each time setup runs, so I should probably dispose the old one. For testing, TextScale should be 1 on .NET and in preview and 0.72 when printing under Mono, and on Mono the printed text should line up with the preview.